On the report parameters screen, some reports fail with a null reference error while their parameter controls are being built. It happens when a parameter is hidden (for example, one auto-filled from the logged-in user) or when no search button exists for it. The screen should load normally in both cases, with hidden parameters simply left without a search button.

When the parameter code means the value comes from the session user, the code fills `txtParametro` from `Session["Usuario"]`, makes it read-only, and disables `btnParametro`. It does this in two places. Later, for any row whose `ControlVisual` is "btn", it attaches an onclick script to `btnParametro` built by `BuscarJs.BuscarConPostBackIl`. In both spots the code assumes `btnParametro` exists. It probably only gets created for some parameters, likely the visible ones. So when the button was never built, the code dereferences null.

My fix is to guard the two disabling spots with a null check. I also make the onclick wiring depend on `MostrarParametro(row["Parametro"])` as well as the "btn" type, so hidden parameters never get a search button wired up. I'm not changing where the button is created, because other layout logic may rely on it. I should look at how `btnParametro` is assigned to confirm it can be null exactly when `MostrarParametro` is false. A test should load a report that has a hidden session-user parameter and confirm it renders with no exception. A visible "btn" parameter should still get its onclick.